In Choose location, clicking a country or a region in the location tree does nothing. The tree publishes its clicks on the event aggregator, but the picker, which callers hold and subscribe as ILocationPickerViewModel, never receives them, so clusters and region children never appear. The picker should receive the clusters-of-country, children-of-region, location-favorited and location-picked events through that interface so the tree works again.

Right now ILocationPickerViewModel lists four HandleAsync methods as plain members: for LocationFavoritedEvent, ShowClustersOfTheCountryEvent, ShowChildrenOfTheRegionyEvent and Framework.LocationPickedEvent. Caliburn's EventAggregator does not look for methods named HandleAsync. It routes a message to a subscriber by the IHandle<T> interfaces that subscriber implements. An object that only implements ILocationPickerViewModel, such as a proxy or fake made from the interface, therefore gets nothing, even though the method signatures match. Whether the concrete view model also declares IHandle<T> itself still needs a look, but callers subscribe through the interface, so the interface has to carry the routing.

My fix is to make ILocationPickerViewModel extend IHandle<LocationFavoritedEvent>, IHandle<ShowClustersOfTheCountryEvent>, IHandle<ShowChildrenOfTheRegionyEvent> and IHandle<Framework.LocationPickedEvent>, and to drop the duplicate HandleAsync declarations. The inherited members have the same signatures, so implementers and callers of HandleAsync should compile unchanged. The alternative is to keep the explicit methods and cast at each subscription site. That would leave the gap open for the next caller. A test should subscribe a fake of the interface with SubscribeOnPublishedThread, publish the clusters and region-children events, and assert that HandleAsync is called twice, once per event and in publish order.